The helper classes for ships have names that don't say what they do. "Pledges" enumerates and finds saved ships by scene index, and "ForcedMove" picks a drop point on a ship's deck. Readers of the tarp code get misled. Rename them so each name says what the class is for.

One static class has All, Index and a Find that callers use with a saved index. All yields the PurchasableBoat components of saved objects whose sceneIndex is above zero, and Index returns a boat's sceneIndex. Nothing in it is about pledges. The other class gives DropPoint, which returns the deck drop or, failing that, a spot ten units above the ship. That is a place on the deck, not a "forced move". I am renaming them Ships and ShipDeck. I am not merging them into one class, because lookup by saved index and placement on a deck are separate jobs. Their members keep the same names and bodies, so behaviour does not change.

Every caller has to be updated too. The tarp-saving code calls Index and Find, and its comment about negative indices names the class, so that wording needs the new name as well. The canvas-dropping code calls DropPoint. After the rename I should search the whole project for any other uses, including strings and reflection, probably Harmony patches. This is a pure rename, so a build that compiles plus the existing save/load round trip of a tarp on a ship is enough to cover it.